The room document classes still decorate their properties with old schema enum member names: SchemaType.XmlAttribute/XmlElement, TypeOfData.String/Integer, SchemaUsage.Required and Recurrance.OneAndOnly. The schema-generation enums now use different member names, and other ProjDoc documents are being moved to them. Bring this file's Shape, DimensionString and SketchThumbnailID attributes in line so the annotations agree and the project keeps building against the current enums.

Each property getter here carries a SchemaMethod attribute whose SchemaType, TypeOfData and Use values use the old member names: XmlAttribute, String or Integer, and Required. Sibling documents are being moved to the current names. That includes the missing-wall and subroom docs, the contents comparison doc and ProjectSnapshotDoc, which used SchemaType.Snapshot. The current names are SchemaType.Attribute, TypeOfData.type_string and type_integer, and SchemaUsage.required. Probably the old members are gone or about to go, so leaving this file behind would break the build or mix two vocabularies. I only swap member names. MaxLength 23 and 1024, MaxInclusive 99999, Pattern "[0-9]*", Documentation and RequiresReview stay exactly as they are. I keep the "e.g. 32 bit" comment on the integer field.

The mapping is one-to-one: XmlAttribute becomes Attribute, String becomes type_string, Integer becomes type_integer, Required becomes required. Other files also need Boolean→type_xbool, XmlElement→Element and OneAndOnly→One. I still need to search the whole solution for any remaining old member names. A test should generate the schema for this document and check that Shape, DimensionString and SketchThumbnailID still come out as required attributes with the same types, lengths, bounds and pattern.